The test suite's naming is inconsistent and awkward to read. The sandbox PC helper that maps a relative path into the sandbox has a trailing-underscore name. Test methods in the uninstall and undo classes use snake_case, while the install tests already use PascalCase. Some locals are named only to be disposed. I want the whole test project to follow one C# naming style, with a clear name for the path helper and PascalCase test names everywhere. This makes failures easier to read in the runner. No test should change what it checks.

Right now every test reaches into the sandbox through `pc.Path_(...)`. The name ends in an underscore, which is unclear and probably exists only to avoid clashing with something. It turns up in assertions and setup lines throughout the uninstall, undo, install and checks tests. The uninstall tests also use snake_case method names such as `Without_yes_it_shows_the_plan_and_stops_at_consent` and `A_running_game_blocks_it`. `InstallTests` already uses PascalCase names like `InstallPutsThePackageInPlaceAndRecordsIt`. The runner output mixes the two styles, and analyzers that enforce .NET naming would flag the odd ones out.

I'll rename the helper to `PathOf`. It reads naturally at the call sites: "the path of Program Files (x86)/Steam". The behaviour stays the same. I could keep `Path_` as an alias, but then both names would linger. Since only the tests call it, a clean rename across the test project is simpler. The method is defined on `Pc`, so that definition changes too, along with every call site, including the ones in files I don't open here. A full build of the test project will catch any I miss.

For the test methods in `UninstallTests`, I'll convert each snake_case name to PascalCase word for word. `With_yes_the_PC_is_as_it_was_before_the_install` becomes `WithYesThePCIsAsItWasBeforeTheInstall`. Keeping the words means the sentence-style intent survives. The `UndoTests` names get the same treatment. The `using var _pc = pc;` lines exist only so the sandbox is disposed at the end of the test. I'll name that local `_`. In `WithoutYesItShowsThePlanAndStopsAtConsent`, the tuple is deconstructed as `var (pc, _)`, and that discard does not declare a local. So `using var _ = pc;` right after it should compile, but I'll confirm with the build. The disposal itself has to stay. Without it the sandbox folder would outlive the test.

While I'm tidying, the dry-run check sits oddly inside `InstallTests`. It is mostly about the check rows, so it fits better in `ChecksTests`. There it can become one test that captures `pc.Tree()` first and asserts the dry run prints "PLAN: " and "LICENSE: " lines. It then asserts the tree is unchanged, before checking each status row. The install test can then focus on refused installs and be renamed to match.

None of this should change any assertion about behaviour. Exit codes 0, 2, 3 and 6, the "BLOCKER:" and "PLAN:" texts, the state.json checks, and the wait loop for the install folder after uninstall all stay exactly as they are. The only new assertion is the before/after tree comparison, now made explicit in the dry-run test. What I need to confirm is that the suite still discovers the same tests under their new names and that they all pass as before.